Three gameplay problems need fixing. The camera intro does not ease back: with the camera turned to 90, one frame should move it only partly back, not snap it. Three quick nudges in a row should tilt the game and put the ball back at its start, but today the player can nudge far more often before anything happens. And pressing "next table" after setting a new best score loses that score, or files it under the wrong table, when it should stay with the table just played.

I want tests that pin each behaviour from the player's side. For the camera I clear GUISettingss.isCameraReady, set GameCamera.x to 90 and run one frame. x must land between 80 and 89.9: it moves, but only by a small step. That rules out both a jump straight to the resting angle and no movement at all. For tilt, the existing nudge test loops six times, which hides how lenient the check is. I cut it to three rounds of Nudge up and down, 0.2 seconds apart, and still expect the TILT label and the ball back at (0, 0.6, -19). The fix belongs wherever nudges are counted, and I still need to look at how that count decays between presses.

For the score, the likely cause is that the score is saved after the table name has already moved on to the next table. The test hits the bumper once, fills GUIGame.obstaclesIDs with ten entries so the challenge counts as complete, clicks the next-table button at 660 390 and runs a frame. It then checks that tableName is no longer "004 - Playground" and that tableScores holds "004 - Playground|200". I set GUIAbout.koins to 3 so the run is not cut short, and reset it in a finally block so later tests still start from zero.